The SID lookup for an account name repeats the same "if a principal was found, return its SID" block in every branch: local, named domain, and bare name. Each branch nests its fallback differently, which makes the precedence hard to read and easy to break when edited. I want one flat, readable flow with exactly the same lookup order and fall-through behaviour as today.

Right now the method picks a branch from domainName. BUILTIN, "." or the machine's own name goes to FindLocalPrincipal. Any other non-empty domain tries FindDomainPrincipal with that domain, then FindDomainPrincipal for the current machine's domain. A bare name tries FindLocalPrincipal, then FindDomainPrincipal. Each branch has its own copy of the null check and the return of principal.Sid.Value, and the two fallback branches use if/else nesting to get there. When nothing matches, the code falls through to the directory search further down. The logic is correct, but it is written three times in three shapes.

I plan to reduce each branch to one assignment, using the null-coalescing operator for the fallback chains, and then do one shared null check after the if/else that returns the SID. That keeps the order "named domain, then current domain" and "local, then domain". FindDomainPrincipal(identity) still runs only when the first lookup returns null. A miss still continues to the directory search, and anything thrown still reaches the existing catch. I considered a small helper that returns the SID, but it would only move the duplication somewhere else. I also move the comment about falling through to sit above the shared check, where it now applies to all three branches. A test should cover all three branches, both with and without a match, so that the returned SIDs and the fall-through to the directory search are confirmed to be unchanged.